IFF ANIM playback is unreliable. Files with odd-sized chunks other than BODY lose their place in the stream, and the rest of the parse goes wrong. The frame rate taken from the ANHD header is wrong, and it can be zero, which breaks the sleep between frames. Some delta frames stop decoding partway when a bitplane has no changes. Animations should parse cleanly and play at a sane speed without crashing.

Right now only the BODY case pads odd-sized chunks, with its own one-byte read after read_chunk. DLTA and any other chunk read through read_chunk leave the stream one byte short whenever the size is odd, so the next chunk header is misaligned. I'm moving the pad byte into read_chunk itself so every caller gets it, and taking out the BODY-specific read so BODY isn't padded twice. The ANHD handling reads the timing field from offsets 15–18, which is one byte too far. I think the field sits at 14–17, so I'm using Utils.swp(data[17],data[16],data[15],data[14]). The interval is in jiffies, so fps is 60/period, not period/60. I clamp period to at least 1 to avoid dividing by zero.

Separately, bmhd_fps can still be zero if no ANHD shows up, so the playback sleep divides by Math.Max(bmhd_fps,1). In the delta decoder, a zero op_ptr entry means that plane is unchanged, so the loop should skip it with continue instead of breaking and ignoring the remaining planes. Tests should cover an odd-sized DLTA followed by another chunk, an ANHD with a period of zero and of a known value, and a delta where plane 0's pointer is zero but a later plane has changes.